The property type editors break when their shared templates load. The static constructor still points the resource dictionary at a pack URI naming the old AbsyntaxEditor assembly, and the base type reference is ambiguous. Every dialog editor should load its templates from the current DALLETRA.ProjectEditor assembly again.

InternalTypeEditorBase loads PropertyEditorTemplates.xaml once, in its static constructor, through a pack URI that names the AbsyntaxEditor assembly. The assembly is now DALLETRA.ProjectEditor, so that URI no longer resolves. The type initializer then fails, and, as the comment warns, every editor that derives from this base fails with it. The fix is to change the assembly segment of the URI to DALLETRA.ProjectEditor and keep the same resource path. A node line decorator control builds its NodeLineDecorator.xaml URI the same way, so it needs the same change. It would also be worth searching the project for any other "/AbsyntaxEditor;component" strings.

The base class is written as the bare name TypeEditor. That is probably ambiguous now, because DALLETRA.TypeEditor is also a namespace and an unqualified lookup can resolve to it. I am qualifying it fully as DALLETRA.TypeEditor.Wpf.TypeEditor rather than adding a using directive, which could bring the same clash back. A test should create an editor derived from this base and check that the templates load without a TypeInitializationException.